When a record is created from a maintenance detail or a maintenance-program detail, the "linked to a maintenance" or "linked to a program" flag is not set. That is because the form checks the wrong caller values. The flag must be set whenever the form is opened from those detail screens, so the new record stays tied to its parent.

During initialization the form compares ProvenanceAppel against Utility.FenetreDeProvenance.Entretien and ProgEntretien. On a match it sets DELieAUnEntretien or DELieAUnProgEnt to 1 on RecEnCours through reflection. The screens that open this form for a linked record are the maintenance detail and the program detail. So the caller value that actually arrives is probably Detail_ENT or Detail_ProgEnt, neither check matches, and the flag stays unset. The fix is to compare against those two detail values.

I'm swapping the values rather than adding them alongside the old ones. Accepting Entretien or ProgEntretien too could mark records as linked when the form is opened from a list screen that has no parent. I still need to confirm that no other caller passes the old values and expects the flag. The reflection lookup is unchanged, so the property names must still exist on the record type, or SetValue throws on a null. A test should open the form with each detail caller value and check that the matching flag is 1. It should also check that neither flag is set for any other caller.